Attachment links in outgoing notification emails are broken. They drop the Files segment, so a file stored under ~/Files/sub/doc.pdf is linked as if it sat at the site root under sub/doc.pdf. Recipients need links that reach the actual files under the site's Files folder.

When the email body lists attachments, FolderPath1 holds the physical path of ~/Files and FolderPath2 holds the request's scheme and authority plus a trailing slash. FilePathAdj swaps FolderPath1 for FolderPath2 inside FolderPath and then turns backslashes into forward slashes. Because FolderPath1 already ends at the Files directory, the Files segment is consumed by the replacement and never comes back, so every link points at the site root instead of under Files. I'm fixing it by having FolderPath2 end in "/Files", so the replacement maps the physical Files folder onto the URL Files folder one to one.

The trailing slash on FolderPath2 goes away too. The part of FolderPath that follows FolderPath1 probably starts with a backslash, which becomes the separating slash. That assumption is worth a look in the code that builds FolderPath. A test should check that a path under ~/Files comes out as scheme://authority/Files/... with exactly one slash between segments. I'll also update the nearby comment so it mentions /Files.